When a chart's tick data is replaced under the same token, for example switching between intraday ticks and daily bars, the chart keeps the old plotted bars and plot range. It should regroup and place the new data from scratch, exactly as it does for a new token.

In the Ticks property setter's Else branch, the code stores the new array in m_Ticks. It then resets m_iTDDataPt and m_iIDDataPt to zero so that ChkIDDataPts finds the intraday and today's start points again. It does not touch m_Ticks2Plot or the plot window indices m_i2PlotStart, m_i2PlotStDtPt, m_i2PlotEnd and m_i2PlotEnDtPt. Those still describe the previous data set. If the old data was daily bars and the new data is intraday, or the other way round, the grouped bars and the start and end positions are stale. They may even point past the end of the new array.

I'll clear m_Ticks2Plot to an empty array and zero the four plot indices here, next to the existing resets. That way everything derived from the old data is dropped in one place. Patching each consumer to check for a mismatch would leave state spread around. I still need to check that the code that rebuilds m_Ticks2Plot treats an empty array and zero indices as "start fresh", the way the new-token path probably does.

A test should replace daily data with intraday data under the same token, and the reverse. It should then check that the plotted bars and plot range match the new data only.